The scene-dump tool reports each SpriteRenderer only as shown or hidden, plus its colour. It never gives the sorting order. When a walker's draw order in a top-down scene should change as it moves, the dump cannot show that. The sprite line should include the sorting order so layering can be checked at a glance.

At present the dump in Program builds the line for a SpriteRenderer from the object's name. It then appends either " color" with the sprite's colour or " hidden" if the renderer is disabled. Sorting order never appears. Work on a top-down scene, where a walker's sortingOrder should rise as it walks down, is probably what exposes the gap. The new tests pin the order to 50 at the start and to a range of 149 to 151 after 50 frames of holding Down. Without the order in the dump, I can't tell from the output why a sprite draws above or below another.

I'll put " order " and sprite.sortingOrder right after the name and before the enabled/hidden branch. That way the order prints for hidden sprites too, which matters because a disabled sprite still keeps its order. The colour and hidden text stay the same. Any saved dump output or snapshot that compares sprite lines will probably need updating.